The update and delete paths of this model load the record they are about to change through the shared GetExistingAsync lookup. That lookup is being retired across the model classes. Each model should load the prior record through its own routine, so both operations keep working and behave consistently.

Two methods here set `_old` from `GetExistingAsync(task)`. The first clears `extraColumnValues` and `columnList` before that, then adds an `EntryID` condition built with `Utils.valNull`. The second resets `extraColumnValues`, reads `entryId` from `task.EntryID` and checks it with `string.IsNullOrEmpty`. In the affiliates model, the same call sites are being switched to that model's own `EditedAsync`, so the generic lookup is probably going away everywhere. These two callers would break with it. I'll point both at `makeOldRecordForUpdate(task)`, which I take to be this model's loader for the existing row. I still need to confirm it exists, returns the same type as `_old`, and is awaitable.

I could keep a thin `GetExistingAsync` wrapper instead. That would leave a second path to the same row, which the other models are dropping, so I won't. One detail matters: `_old` is fetched before the `entryId` empty check, so I need to see how the new loader behaves when no row matches or `EntryID` is unset.

Tests should pin down three things. An update writes only the columns that differ from the loaded record. A delete still loads the record before it runs. A missing record produces the same outcome as it does today.